The shop test covers collecting the month card reward but not what happens when the player opens the month card purchase screen and taps buy. The test should check that the card on sale appears with the right prosperity and price. It should also check that an unpaid purchase leaves the UI usable and gold unchanged.

Right now the month card part of the ShopTests flow clicks collectBtn, waits until it disables, and then goes back to the city. Nothing exercises activeBtn, the MonthCardPurchasePopup it opens, or the buy path. I want to click activeBtn and give the popup a couple of frames to open. Then I assert there is exactly one MonthCardPurchaseItem, and that its labels at indices 2 and 3 read "300" and "$4.99", matching the 30-day card the server lists.

Next I click the item's buyButton child and run enough frames for the request to go out and the reply to come back. The purchase never completes, so I need to pin down two things. First, UIManager.inst.manualBlocker must end up inactive, so a stuck blocker can't freeze the UI. Second, gold must stay at 1000, so an unpaid card takes no currency. The popup probably stays open after the failed buy, and BackToCity has to dismiss it. I should still confirm that the later rebate section of the test isn't affected.